The test helper that simulates a tagged object leaving or entering every other object's trigger looks up that object again for each recipient. If a handler changes the scene partway through, later recipients can get a different collider or a failure. Every recipient should get the same collider, as Unity's physics would deliver it.

Right now `Touch` broadcasts `message` to every non-null object in `Engine.scene`. Inside that loop it calls `Engine.scene.Find(b => b.tag == byTag)` and `GetComponent<Collider2D>()` again for each recipient. The comment says the first object of a tag leaves or enters the rest, so the "by" collider should be one fixed thing. But a handler such as `OnTriggerExit2D` may destroy, retag or add objects. When that happens, later lookups in the same broadcast can find a different object, or nothing at all, and throw partway through. The result then depends on the order of recipients, not on the game logic being tested.

I'm resolving the collider once, before the broadcast, and passing that same reference to every `SendMessage`. That needs the expression-bodied member turned into a block body. If no object has the tag, the lookup still fails, but now it fails once, up front, before any message is sent. A regression test should have one handler remove or retag the touching object, then assert that later recipients still receive the original collider.